The SQLite query builder emits the HAVING clause after ORDER BY. SQLite rejects that order, so any grouped query that both filters groups and sorts them fails. HAVING should come right after GROUP BY and before ORDER BY.

Right now the SQL text is assembled in sequence. GROUP BY is added when UseGroupBy and HasGroupBy hold, then ORDER BY, and only after that HAVING, when UseGroupBy and HasHaving hold. The comment there even states that HAVING follows ORDER BY. SQLite needs GROUP BY, then HAVING, then ORDER BY, then LIMIT. With the current order, a query that uses both HAVING and ORDER BY ends up as invalid SQL. The simplest fix is to move the HAVING block so it sits between GROUP BY and ORDER BY, keep its condition as it is, and delete the misleading comment.

Edge cases: HAVING with no ORDER BY already comes out right and stays right. HAVING with HasGroupBy false is still emitted, gated only by UseGroupBy, and I leave that as it is. I also drop the unused Galtalix.Core.Utility and Galtalix.Data.Constraints usings. A test should build a grouped query with HAVING, ORDER BY and a Top limit, and check that the clauses appear in the order GROUP BY, HAVING, ORDER BY, LIMIT.